Each test class in the engine tests keeps its own copy of the request-and-wait helper for sending a message through SSNetwork. The copies have drifted: the battle tests' version returns as soon as the reply arrives, while others first let the pushes behind it land. I want every test class to send requests the same way.

In BattleTests, Send builds a CSPKG with ssProtocolUtility.BuildCSPKG, lets the caller fill the body, sends it through MonoSingleton<SSNetwork>, asserts that a reply arrives within 300 frames of EngineLoop.RunUntil, and returns the body at once. ShopTests and CityTests do the same but then run 5 more frames so that pushes sent after the reply are applied. BagTests waits without asserting at all. These are the same helper with small differences. A single internal Send on LoginTests, which already holds the shared Views setup, is the natural home. I keep BattleTests' private Send with its signature as a one-line forwarder, so none of the call sites change.

The behaviour change is that the battle tests now wait those 5 extra frames after every reply. That should only make state fuller when the assertions run. Still, the time-out test (Level_runs_out_of_time_once_and_its_finish_counts_no_stars) depends on timing, so I want to rerun it and confirm the extra frames do not push it past a limit. No new test is needed. The existing battle tests passing unchanged shows that the shared helper matches what they expect.